When a cash-entry (lançamento) file in SyncOFF has one row that cannot be synchronized, the file correctly stays in the folder for another attempt. The problem is that the next run books every row of that file again, including rows that were already inserted into Caixa_Itens. This duplicates cash movements each time synchronization runs. Rows that were already booked should be skipped on later runs. Only the rows still pending should be attempted, and the file should still stay in place while any row is pending.

Today each lançamento row leads straight to an insert into RENTELIO.dbo.Caixa_Itens. It looks up the caixa by sigla and the tipo_movimento by CREDITO/DEBITO. Only in the else branch after that insert does the code build a select to find the new cxi_id. That select matches on tipo, caixa, data and hora converted with style 103, valor, tpm_id, and obs/doc from historico. Nothing checks beforehand whether the row is already there. So a file that stays in SyncOFF because a later row fails is replayed in full on the next run, and its good rows are inserted again.

My plan is to build that select once, as sqlBusca, before the insert. I run it through ws.Mobile_Select and `continue` when it returns an id. The else branch then reuses sqlBusca instead of building the same text a second time. Reusing the existing matching criteria keeps "already booked" meaning exactly what the code already treats as the identity of an inserted row. I prefer this to changing how the file is kept or removed, because the file still has to stay while a row is pending. A null result from Mobile_Select is coalesced to "", so an empty answer still falls through to the insert. One side effect I accept: two identical rows in a single file would now be booked only once.

The test should write a file whose first row is valid for caixa LJ2 (cx_id 8) and whose second row has an empty valor. It then runs Sincronizar twice. It should assert that the file still exists and that exactly one Caixa_Itens row exists for cxi_cx_id 8. The test also needs to seed the caixa and a CREDITO tipo_movimento.